Events that arrive before the database finishes initializing are lost: only the most recent one gets stored once init completes. Every event should be kept and stored exactly once, in order, as soon as the database is ready. Otherwise early events silently disappear.

Right now the events pipeline gates on the init signal with CombineLatest against subjInited, which is a ReplaySubject(1). CombineLatest keeps only the latest value from each source. So if several events come in before the first init signal, all but the last are overwritten and never reach StoreEvents. There is a second problem: if subjInited ever emits again, CombineLatest re-pairs the last event and stores it a second time.

I want each event held on its own until init has happened. Delay with a duration selector of subjInited.Take(1) does that. Every event waits for the first init signal. Because the subject replays, anything arriving after init goes straight through, and Take(1) makes later signals irrelevant. Pre-init events all wait on the same subject, which should release them in subscription order, so ordering probably holds.

Some things still need a look. Released events are emitted on whatever thread signals init, after ObserveOnSafe(SyncCtx), but the old operator had the same issue. The analytics subscription probably still uses CombineLatest too. Since I'm rewording the shared comment, that pipeline should be checked as well.

Tests should cover three cases. Several events emitted before init are all stored, in order. A second init signal causes no duplicate store. Events emitted after init are stored immediately.